When the TermExtractor service cannot be reached, the queue worker dies on the failed call and stops reading messages, so one outage takes the whole worker down. The worker should report the failure and carry on with later messages. There should also be a test showing that a worker whose first call is refused still vets the candidate once the service comes up.

Right now the worker calls service.Process() inside a using block, with nothing catching the error. If the TermExtractor service isn't listening, the CommunicationException escapes. Dispose on a faulted channel probably throws too and can hide the first error, and the read loop ends. I'll catch only CommunicationException and TimeoutException, call Abort so Dispose doesn't throw, and write the message to the console. Other exceptions still propagate, so real bugs stay visible. I'm not catching everything, because that would swallow faults that aren't about the connection.

The current test opens termExtractor at the start, so the refused path never runs. Instead I'll leave it closed and redirect the worker's standard output. An OutputDataReceived handler sets a ManualResetEvent when the worker prints "nom nom nom", which I take as its sign that it took a message. The test sends the work message up to 10 times, waiting 2500 ms each, until that event fires. It then sleeps 2000 ms so the refused call can complete, opens the service, and keeps resending until Retrieve(1).Vetted. That shows the worker outlived the failed call. The marker string needs checking against what Worker.Queue really prints.